Several in-game behaviours have no tests guarding them: when the offer wall or a Chartboost interstitial appears after finishing a stage, and what happens when the cached interstitial is gone or the player has turned ads off; when the rate prompt may appear; and which letter panels stay tappable after the "hide extra letters" and "reveal letter" help, including after a relaunch. Without tests, a regression in any of these would only be found by hand. Tests should cover each rule, and the exposed-letter check should be readable and independent of panel order.

The in-game tests already drive stages through PlayStage and spelling, but the exposed-letter helper returns a string array of one-character substrings in whatever order Engine.Tappable yields the panel names. That is fine for checking the array is empty, but awkward for saying exactly which letters remain. I want to compare against a literal like "ΕΚΜΝΟΠΡΣΤ", so I'll turn the helper into a sorted, concatenated string of last characters. Sorting removes any dependency on panel order, and a string reads well in assertion failures. The existing empty check then becomes a comparison with "" instead of Assert.Empty on an array.

Setting the completed-stage count is repeated across the test classes as a long call on scrUNDEAD_SAVED_StageProgressionManager. The shared base class gets a short SetStagesCompleted helper, so I'll use it here in Job27, Job29 and the new tests, as the other test classes do.

For ads, I'll write a helper that launches, runs an optional setup, sets completed stages to one below the target, plays the stage, clears Engine.log, completes the stage, and returns only the log lines starting with "StartApp" or "Chartboost". Clearing the log after PlayStage is what keeps ads from entering the stage out of the result. The rate prompt must not get in the way, so the helper seeds Random with 8, which draws above the prompt's chance. The setup runs before the stage count is set, though the order probably doesn't matter for the two setups I use. The test then pins the schedule: nothing at stage 20, the offer wall at 24 and 32, nothing at 25, the Chartboost Default interstitial at 28. Two edge cases matter most. At 36, with the cached interstitial already used up by calling Chartboost.showInterstitial during setup, I expect the offer wall instead. At 40, with SetSave_HumanHasDisabledAds(true), nothing should be logged. That needs the ChartboostSDK using directive.

The rate prompt test needs a way to control the random draw. Existing tests already use seed 14 as a draw under the chance; seed 8 draws 0.91. A small helper sets stages completed, the rated flag and the seed, plays the stage and reports whether CanvasRateGame is shown. The cases are: stage 21 with seed 14 and not rated shows it; stage 20 with the same seed does not, which pins the boundary; seed 8 does not; and having rated already suppresses it. The helper uses UnityEngine.Random explicitly, matching the ad helper.

For letters, stage 1 starts with ΕΚΜΝΟΠΡΣΤ exposed. Buying HideExtraLetters through the help button should leave ΟΣ, and RevealLetter should leave only Σ. The bonuses are saved per stage, so a relaunch and replay of stage 1 should still show only Σ, which checks that the saved state is restored and not just held in memory. Then tapping Word2Button should not expose Θ, a letter of the second word. Since the helper now returns a string, Assert.DoesNotContain with a char works directly.

What the tests must fix is the exact log text the ad managers emit, the stage-20/21 boundary for the prompt, and the exact sorted letter sets. If a test fails, the first thing to look at is whether the rule really is what the assertion expects, not just the fixture setup. I also want each helper to call Launch itself so every case starts clean.